Many methods across the BallGame scripts are marked to forbid inlining, although nothing in them needs that. The marking clutters the code and keeps the JIT from inlining small methods. It should be dropped everywhere, with no change to gameplay behaviour.

Right now nearly every method in this blocker class carries MethodImpl(MethodImplOptions.NoInlining): Init, SaveSelf, SaveImpact and IsSelected. The same holds across the sibling BallGame classes, including BombBox-style and JellyCube blocks, the ball pool's property accessors and methods, and UI and animation handlers. None of these methods uses stack walking or anything else that needs a fixed call frame, so the attribute probably serves no purpose. It is noise, and it blocks inlining of trivial bodies such as the empty SaveSelf. Once the attributes are gone, the System.Runtime.CompilerServices using directive has nothing left to support, so it goes too.

I'm stripping the attribute and the import together in every file in one pass rather than file by file, so no stray uses remain. I'll check that nothing else in each file still relies on CompilerServices before removing the using. Where the attribute is written out in full, as in the pool's accessors, I'll remove that form as well. Method bodies stay exactly as they are, so the build must compile and blocker selection, save effects and ball pooling must behave as before.